In FixAxisVar(AxisGroupConfigInfo), the local variable that holds the result of GetAxisGroupVarNames is called `num`, which suggests a count. In fact it is an error code where zero means success. It should be named to match what it holds, so the success check and the failure trace read correctly.

FixAxisVar calls GetAxisGroupVarNames, which fills VarNames through an out parameter and returns an int. The method treats that int as a status. When it is 0, it applies the names through the list overload of FixAxisVar and returns. Otherwise it writes a trace line that already labels the value "err = {0}" and returns, leaving the axis names unchanged. The variable is called `num`, which reads like a count of names. A later reader could take a nonzero result to mean "some names found", when it really means failure.

The fix is a pure rename from `num` to `err`, used in the declaration, the assignment, the `== 0` check and the trace format argument. Behaviour, branches and the message text all stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming the method compiles and still applies names only when the return value is 0.